The BackOffice code spells out generic type arguments and lambda parameter types that the compiler can infer on its own. Examples are ToList<MenuCategory>() on the result of Query<MenuCategory>(...), DeepClone<ServiceItem>(...), and lambdas written as (CDictionary x) => .... The noise makes the LINQ and Dapper calls harder to read and review. The wanted outcome is to drop these redundant annotations throughout the BackOffice views so the calls read cleanly. Behaviour must stay exactly as it is: the same queries, filters, clones and results.

In this file there are two places that load menu data: one around the category and item reload near the top, and a second, similar one further down. Each runs the stored procedures CategoryViewOrSearchAll and MenuViewOrSearchAllSync through _DB.conn.Query<T> with a fresh DynamicParameters and CommandType.StoredProcedure. Each then calls ToList<MenuCategory>() or ToList<ServiceItem>() on the result and loops over it, setting CategoryStatus or ItemStatus to 0. Query<T> already returns IEnumerable<T>, so the explicit argument on ToList only repeats the element type. Removing it leaves the inferred List<T> identical, and the foreach variable types are unchanged.

I keep the type argument on Query<T> itself, because Dapper cannot infer T from a string and parameters. I also keep the explicit loop variable types (MenuCategory obj, ServiceItem obj). The goal is to remove only what is redundant, not to reshape the loops or switch them to var. The same reasoning applies in the sibling forms. DeepClone<T>(list) infers T from its argument. FindAll(...).ToList() and Concat(...).ToList() keep their element type. Lambdas such as (CDictionary x) => and (DataRow x) => get their parameter types from Where, OrderBy and Sum over typed sources. Explicit annotations stay where a delegate such as the ForEach one names its parameter type. I also leave labelRows.Count<DataRow>() alone, since my scope is ToList, DeepClone and the lambdas.

I need to watch for overload resolution. DeepClone probably has both a single-object and a list form, since it is called on a ServiceItem and on a List<ServiceItem>. Dropping <ServiceItem> must still select the correct overload, so I should check its signatures. Anything else should be a compile-time-only change. A build plus a quick run of the menu sync screens and the sales report should confirm that the statuses are reset and the label totals match, as they do now.